The LE test configurations index their PacketTypes flag arrays with bare numbers such as 0 and 1. Which slot belongs to which PHY only lives in comments. I want every index tied by name to the LEPacketType it represents, so the mapping is clear and cannot silently drift from the enum.

In the max-power sensitivity setup, when Bt52LeSupported is true, the code sends LE1Mbps with PacketTypes[0] and LE2Mbps with PacketTypes[1]. A comment explains that slot 0 is the 1 Mbps PHY and slot 1 is 2 Mbps. The same magic numbers appear in PERIntegrity, ModIndex and OutputPower for BLR2, BLR8 and the two CTE types. Nothing ties these numbers to LEPacketType except convention. I want to index with a cast of the matching enum member, so the command and its flag name the same thing. That relies on the enum's underlying values matching the array slots, which the current numbers imply, but I still need to check its definition. I considered a lookup helper. A plain cast is less indirection for the same benefit.

Behaviour should not change. A test should confirm the generated command strings stay identical. Array creation elsewhere can be sized by the enum too. I'll update the comment here so it names the enum members instead of 0 and 1.